FileDownloader decides where a download goes by two rules: what LocalDirectory looks like, and how many urls are in Files. With more than one url, a path that looks like a file name is quietly treated as a folder. So the same setting can mean different things depending on the list length, which is hard to explain and hard to predict. The request setup also takes an HTTP method that is always GET. I want one rule based only on LocalDirectory, docs that match it, and no unused request options.

Right now TargetPath takes the list count. It treats dir as a folder when the count is above one, when the folder exists, or when the path ends in either separator. Otherwise dir is the full path of the saved file. The class summary says the same thing. The count check is the odd part. It comes from the Files list rather than from the path the caller wrote, so adding a second url changes the meaning of a LocalDirectory value that did not change. The caller's real case is one file and a path ending in the file name, and that never hits the count branch.

I'm dropping the count parameter so that isFolder depends only on Directory.Exists and the trailing-separator checks. The call in the worker loop becomes TargetPath(dir, f). The other option is to keep the count rule and document it better, but that leaves two sources of truth for one setting. A path rule is something a caller can see and control.

There is an edge case to handle carefully. With several urls and a LocalDirectory that neither exists nor ends in a separator, every file now resolves to that same path. That is not a good result, so I'll still look at every place Files is filled with more than one entry. Any such caller needs to pass a trailing separator or an existing folder. The summary should state the rule plainly: the folder is created if missing in both modes, and a stopped or failed file is deleted. The separator swap for Mono under Unix and the empty-dir fallback to the base directory stay as they are.

MakeRequest takes a method string, but its only caller passes "GET". I'm removing the parameter and no longer setting http.Method, so requests fall back to the default, which should be GET. The timeouts, AllowAutoRedirect and the "Cyvinix" user agent stay. The test site has a HEAD short-circuit that nothing in the downloader needs anymore, so it can go. The slow-file check that keys on the "Cyvinix" agent has to keep working, because it is how the site tells the downloader's own request apart from the picture fetch.

Tests should cover these cases. A single url with a path ending in a file name saves to exactly that path and creates the folder. A path ending in a separator, or an existing folder, saves under the file's Name. Two urls with a folder-style path land side by side. The request still carries the agent, so the slow file is throttled, and progress and the succeeded event still fire once per file.